In the report with border crossings marked, the row for today is wrong once the vehicle has crossed a border today. That row's stay is still counted from midnight, plus whatever the stay carried over, instead of from the last crossing. Its stop time is still "now minus driving time". So for today's last country, stop time and driving time no longer add up to the stay, unlike the finished days. Today's row, after a crossing, should cover the time from that crossing up to now, with stop plus driving equal to the stay. Without a crossing it should behave as it does now.

Right now, when `dataRap.Date` is today, the report sets `CzasPobytuRap` to the time elapsed since today's midnight plus `czasPobytuInc`. It sets `CzasPostojuRap` to the present OADate minus `czasJazdyRap`, formatted as a clock time. That works for a day with no crossing, where the row stands for the whole day so far. When `rysujLinieMiedzyPunktami` is on and a crossing happened today, though, the row starts at the crossing. Counting stay from midnight then takes in time that belongs to the earlier country rows. Stop time has the same error, because it is taken as the whole day up to now minus driving. The three figures on today's last row stop being consistent.

The start of the current segment is already tracked in `dataRapPopCaloscwDanymKraju`, and the `else if (rysujLinieMiedzyPunktami == true)` branch for past days probably uses it the same way. So I compute one `pobytDzis` value. With crossings on, it is `DateTime.Now` minus `dataRapPopCaloscwDanymKraju`. Otherwise it stays at the current midnight-plus-`czasPobytuInc` value. I write that value into the stay cell, keeping the "dni:… godzin:…" format. With crossings on, the stop cell becomes `pobytDzis` minus the driving time, which is `DateTime.FromOADate(czasJazdyRap).TimeOfDay`. The non-crossing path stays byte-for-byte the same, so existing reports without the checkbox do not change. An alternative is to reshape the whole today branch to match the past-day crossing branch. I prefer the local fix, because the "up to now" part is specific to today and the rest of the day logic is untouched.

There are edge cases. If no crossing has happened yet today, `dataRapPopCaloscwDanymKraju` presumably still points at the start of the day or at yesterday's segment start. That needs a look, so that the first row of today is not measured from a previous day's crossing. The `hh` format drops whole days, which is acceptable for a segment that started today. Rounding differences between the OADate driving time and `DateTime.Now` are at most about a second.

For the test, the existing `Raport` helper always sets the last two whole days. I give it optional `odDnia`/`doDnia` parameters that default to -2 and -1, so current callers are unchanged, and call it with -1 and 0 to include today. The demo route has crossings at 08:10 and 10:20 from 05:00. The expected number of today's rows therefore depends on the clock: zero before 05:00, otherwise one plus the number of crossings already passed. That adds to the three rows the test expects from yesterday, and the last row is at index 2 plus today's count.

The assertion is only meaningful after at least one crossing today. It parses the part after "godzin:" in each cell and checks that stop plus driving differs from the stay by at most 2 seconds either way. Earlier in the day the test only confirms that the report produces the expected number of rows.